Notes and events recorded by the contingency and incomplete-process workers are stored under processing types of their own. The rest of Client does not treat them as authorizations, voids or cancellations, so the SAP integration can miss them. They should be handled exactly like the ordinary operations.

Today the TipoProcessamento enum gives GravarAutorizada, GravarAutorizadaEInutilizada and GravarEvento their own values, 6, 7 and 8. Workers persist the type as a number through GetHashCode(). ProcessoIncompletoWorker, for example, stores GravarEvento after recovering an event XML. Anything downstream that checks for Autorizacao, Inutilizacao or Cancelamento, probably the SAP worker among it, never sees those rows as the operation they really are. I'll make each "Gravar" name an alias of its base value: GravarAutorizada becomes Autorizacao, GravarAutorizadaEInutilizada becomes Inutilizacao, and GravarEvento becomes Cancelamento. I'm keeping the names rather than rewriting every caller. Cancelado moves to Inutilizacao, and every place that compares against Cancelado needs a look.

Aliasing has side effects. A switch with two names for the same value as separate case labels won't compile, and ToString on a value is ambiguous. Rows already saved with 6, 7 or 8 probably need converting or tolerating. The tests should run the contingency and incomplete-process workers on an authorized and then cancelled note, and check that the SAP status lists both the note and its cancellation as integrated.